Nothing guarantees that the day's other league fixtures are actually played once career time starts running, or that the player's own match is left for them. I want that behaviour locked down so it can't silently break.

The runner's behaviour looks right as it stands, so the need is coverage rather than a code fix. The career tests already cover things like save and load, but none checks how matches are played out. I'll advance `TodayData` to day 7 with `ToNext`, call `ScheduleRunner.Ensure`, and collect that day's `League` fixtures. The AI-only ones are those where neither `BlueTeam` nor `RedTeam` has ID 0, which I take to be the player's club.

The test has to pin down three things. First, with time paused, a few frames of `EngineHost.RunFrames` must not start any match. Second, once `Time.Run` is set to 1, every AI fixture must start within 50 frames, and their average `Progress` must reach 1. Third, exactly one fixture that day stays unplayed, the player's. That last check probably relies on the player having precisely one league match on day 7, which is worth confirming against the schedule generator.